When TeldeBex sends a document to the simulator, the ticket is never finished. The remaining amount gets paid, but nothing prints the totals, footer or fiscal mark, and the ticket stays open. The transaction handle and unique ID are also left in place, so the next document starts on stale state. Only trcodes 2 and 3 are treated as pay-outs, although every trcode except 7 (receipt or invoice) is an expense slip. TeldeBex should get the document fully printed and closed, then receive "Successful" or the text of the first command the device refused.

Right now sendToSelectedType reads the ticket with FP3_GetTicket and takes the difference between TotalReceiptAmount and TotalReceiptPayment. It then calls DoCashPayment, using REVERSE_PAYMENT_CASH for trcode 2 or 3 and the default payment otherwise, and reports "OK" or the error text. Its comment claims the payment prints and closes the ticket, but that does not happen here. WndProc leaves the interface in batch mode, so the payment is one more queued step. No totals, footer or fiscal mark are ever printed, and the ticket is never closed. If FP3_GetTicket fails, the code shows a message without calling HandleErrorCode.

I'll base the document type on trcode 7 alone. Trcode 7 is a receipt or invoice and is paid in cash with PAYMENT_CASH_TL. Every other trcode is an expense slip and is paid out with REVERSE_PAYMENT_CASH. For a pay-out, the amount still open is measured against TotalReceiptReversedPayment, not TotalReceiptPayment, because ordinary payments are not what settles it. I'll only call DoCashPayment when something is actually left. That avoids sending a zero-amount payment for a ticket that is already settled. I'll clear m_txtInputData first, because the handlers called next probably read that input box.

I could take the ticket out of batch mode and send each step directly. But the rest of the flow is built on batch mode, and reusing the existing menu handlers keeps all the printing logic in one place. So, while m_rbBatchMode is checked and the payment step succeeded, I queue the steps through the menu handlers: print total, print before MF, print MF, close handle. Then I run processBatch, which returns an empty string on success or the text of the first refused command. Only on success do I clear the transaction unique ID, delete the transaction handle I read at the start, and reset ACTIVE_TRX_HANDLE. A failed batch leaves that state alone so it can be looked at. A GetTicket failure now goes through HandleErrorCode before being reported, and the function returns early.

Tests should cover four cases. A trcode 7 ticket with money owed should be paid in cash, printed and closed, and report "Successful". A non-7 trcode should use the reverse cash payment against the reversed-payment total. A fully settled ticket should skip the payment and still close. A refused batch command should come back as its message and leave the handles in place.